The town tests check results against bare numbers. A class id of 1010 and item types of 1 and 2 appear with no explanation, and the meaning of each number lives only in the author's head. A reader has to go look up what each value stands for. The assertions should state their intent by name, so failures are readable and the tests stay correct if the encodings are ever referenced elsewhere.

In TownTests, one test asserts that the sole unit's class becomes 1010 after the class-change window. Two others assert that storage items have type 1 for a weapon and type 2 for a converted unit item. The same bare literals show up in the hunt, news and core tests, including a connect result compared to 0. I want every one of these to refer to a named value that the game code already defines or can define: ClassMasterData.CLASS_ID_FENCER, ItemData.TYPE_WEAPON, ItemData.TYPE_ITEM and ConnectObject.RESULT_SUCCESS. I need to check that those names exist and that their values match the literals. Otherwise the tests' behaviour changes silently.

I could add local constants in each test class. That would duplicate the encoding, and it would drift if the game changed it. Referring to the owning types keeps one source of truth. Values with no shared meaning stay as numbers: money amounts, unit ids and item ids like 20 or 5. Naming those would add noise without adding clarity. The assertions still pin the same behaviour: the fencer class after a class change, a weapon left in storage after evolution, and an item type after item-izing a unit.